Configuration values read and written through the XML settings accessor are handled as markup. Saving text that contains a bare < or & throws, and text containing tags turns into child elements. Values should round-trip as plain text so arbitrary strings can be stored and read back unchanged.

The setter selects nodes by path and assigns the value to nodes[0].InnerXml before saving atomically via s_doc.SaveAtomically. InnerXml parses the string as a fragment. A lone < or & raises XmlException, and anything tag-like becomes real child nodes. The getter likewise returns nodes[0].InnerXml, so even a correctly escaped stored value comes back with entities such as &amp; instead of the original characters. Fixing only the setter would leave reads returning escaped text, so I switch both sides to InnerText. Writes then escape automatically, and reads return the unescaped content, which keeps them symmetric.

If an existing file deliberately holds nested elements under a setting node, InnerText will flatten them on read. That is probably acceptable for scalar settings, but it needs a look. A test should save values containing <, & and something like <b>x</b>, then confirm each reads back identically and that the saved file has no child elements under the node.